The test host can run small diagrams, but it cannot yet run the game's real launch scene end to end. The game's singletons (the app, data storage, localization, network, external resources, the SQLite database) outlive one test and leak into the next. Data files go to a shared folder. Elements added from a test get only the given settings as JSON, not the full settings the editor would save. Each test should instead start like a fresh program run, with elements set up as in a real scene, so a launch test is repeatable.

Right now the DiagramHost constructor resets EngineLoop and hooks the log. Singletons like GameApp, GameDataStorage, GameLocalization, Network, ExternalResourceManager and MelriRa.Utils.SQLiteDB keep their cached instance from earlier tests. A launch test that checks PromoParameters.LaunchCount equals 1 would then depend on test order. Application.dataFolder is also shared, so saved settings carry over between tests too. I will clear each Singleton<T>'s private static _instance through reflection, since I would rather not add a reset API to every singleton. I am assuming the field is named _instance on the generic base. That still needs checking, because GetField returning null would throw. Each host then gets its own data folder under the temp path, named with a fresh Guid. Dispose deletes it, ignoring IOException in case files are still held open. It does this before asserting that there are no errors.

Add currently serializes only the anonymous settings object. An element whose serializable class fields are missing from that JSON may get them as null, which the editor never does. The scene builder's ElementJson starts from JsonUtility.ToJson of a fresh instance and merges the settings over it. I will route Add through the same helper so host tests and FirstScene build elements the same way. It resolves the type with GetType(fullName, true), so an unknown type name now fails loudly.

The launch test should show the loading screen becoming visible with localized text. It should then show the main screen becoming interactable at full alpha, the loading screen deactivated, and the launch count at 1. Network errors are probably expected, since there is no country service, so the test filters those out.